When a store is opened without a start page in the open request, the browser launches with no first page, even though the store's details from the server carry a "launch_url" for it. The first page should come from the open request when it gives one, and otherwise from the store's own "launch_url" on the server. That way a store opens where its owner configured it to, not on an empty page. Whatever first page is chosen should be both the one the browser is launched with and the one reported as the launcher page.

Right now `OnStartBrowser` reads the store from store/detail, but only to get the proxy line and its `ProxyType`. The first page comes only from `starInfo.launchUrl`, both in the `LauncherPageUrl` property and in the `launch_url` written into `launchData`. So when the open request has no URL, the browser gets null, even when the store defines one. The proxy already works by preferring the request and falling back to the store (`starInfo.jsonProxyInfo ?? store["proxy"]`). The first page should follow the same pattern.

I'll keep the store's value in a field, `storeLaunchUrl`, read with `store.Value<string>("launch_url")` next to where the proxy is read. `LauncherPageUrl` becomes `starInfo.launchUrl ?? storeLaunchUrl`, and `launchData["launch_url"]` takes `LauncherPageUrl`, so the launch data and the public property cannot disagree. A field is better than a local variable because `LauncherPageUrl` is read from outside the launch path. Before the store is fetched it simply falls back to null, which is what happens today.

One edge case: `??` only falls back on null. An empty string in the request would still win over the store's URL. That needs a look at how `starInfo.launchUrl` gets filled. The doc comment on `OnStartBrowser` should also say that "launch_url" comes from the store unless the request gave it.

Tests should cover three cases:
- Opening a store with no launch URL in the request sends the server's `launch_url` in the launch data.
- A URL given in the request still overrides the store's.
- A store without `launch_url` still launches with null.